The capacitor slider is off by one. At a given slider position the tuner receives the capacitor pattern meant for the position below it, so the capacitance switched in does not match the label. The slider index should map straight onto the capacitor pattern. Slider 0 must still mean "no capacitor". Separately, when the config file cannot be written, the save must not quietly throw away the band values the user just stored.

In the cap slider handler, capidx is computed as 256 - tb_cap.Value. Slider 0 gives 256, which sendTuner treats as no capacitor, and slider 1 to 255 gives 255 down to 1. The capacitors switch on through the clear bits of capidx. So slider n clears the bits of n-1, not n. At slider 4 capidx is 252, whose clear bits make 3. The frame ends in 03, where it should end in 04. I plan to keep the 256 special case explicit and use 255 - tb_cap.Value for the rest. That gives 254 down to 0, so the clear bits equal the slider value. Just subtracting one more from the old formula would turn slider 0 into 255 and lose the no-capacitor meaning. That is why the zero case needs its own branch. At slider 255 capidx becomes 0, meaning every capacitor is on. That still fits in eight bits, but the comment should now say what the bits mean.

The frame tests need their expected strings updated. Scroll to 4, the rb_cinp/rb_coutp toggles, band recall, and bt_r17 now expect a trailing 04 instead of 03. The test that slider 0 shows " --- " should stay as it is. In the config save, a failed write currently falls through to readConfig(), which reloads the old files over the values just saved in memory. I want to set status_info to an error message and return before that re-read happens.